LightSys screens build their transfer bundles with a mix of protocol tags (Indirect, SharedMemory, Crm, BUS, PROTOCOL_LIGHTSYS). This screen's RC CRC checksum request goes out under the wrong protocol and fires on the wrong populate dispatch. Requests should go out under the LightSys protocol and be sent when the screen loads.

Right now this populate path sends the RC CRC request only when the panel is online, the screen has focus, and the dispatcher equals tagPopulationDispatch.Default. It builds a receive-direction bundle with eOpenTransactionCondition.Always and tagProtocol.Indirect, adds the GetRcCrc item, and fires FireRequestTransferEvent. The reply arrives later through the transfer event. The protocol tag is the mismatch. Sibling screens tag the same kind of bundle with SharedMemory, Crm, BUS or PROTOCOL_LIGHTSYS, and I'm moving all of them to tagProtocol.LightSys. I'm not adding an alias, because that would leave the inconsistency in place.

I'm also switching the trigger from Default to tagPopulationDispatch.Load, so the checksum is asked for when the screen loads. Other dispatch kinds only reload values, as the nearby comment says. That comment still mentions the default dispatch, so I should update it. A test should check that a Load dispatch with the panel online and the screen in focus fires exactly one LightSys Receive bundle carrying GetRcCrc, and that other dispatch kinds, offline, or no focus fire nothing.